Importing a consumption CSV gives different results depending on the machine's regional settings. A file with comma decimals reads correctly on a German system, but not on an English one, and the reverse holds for point decimals. The same file should import to the same values on any machine.

Right now the consumption importer parses each value with double.TryParse and no culture, so it uses the thread's current culture. Under en-US, "0,15" is either rejected or has its comma treated as a thousands separator. Under de-DE the same happens to point decimals. Yet the options object already has a DecimalMarker that the analyser detected from the file. The fix is to build the parse culture from that marker: en-US when it is '.', otherwise de-DE. Values are then parsed with NumberStyles.Float plus AllowThousands. Forcing the invariant culture everywhere would break comma files, so the marker is the right source.

I'm adding a test that sets the thread culture to en-US and to de-DE in turn. Under each one, it writes 8760 hourly values in German format and in invariant format. It asserts that the TotalEnergy of a kW, 60-minute, 365-day import equals 365 × 28.8 × 1000. It restores the original culture in a finally block.